The Vt SQL parser no longer builds against the current shared parser and AST API. Two places in this file still use the old forms. One passes `ref` to the fragment-based args-list parse. The other names the ALL keyword as `Keyword.ALL`. Both need to line up with the API's present shape so the Vt dialect compiles and parses LIMIT ALL and parenthesis-free argument lists again.

Two spots in this file lag behind the API it builds on. When parentheses are optional, the code calls `ArgsListNoParenthesis` on a fragment with `ref args` and `ref parenthesisTokens`. It wraps that call in `Save`/`Rollback` and checks the result with `BoolFailTest.MλIsFail<bool>`. The LIMIT ALL builder wraps its token with `AnsiSql.AST.Keyword.ALL`. The rest of the Vt parser is already being moved to the current member names (`Punctuator.Lpar`, `Keyword.Aas`, `Operator.ColonAssign`). That suggests the enum now spells this member `All`. The method probably declares its list parameters as `out` now, since the callee fills them rather than reading them.

I plan to change only the argument modifiers and the enum member name. The save/rollback flow stays as it is. With `out`, the callee must assign both lists even on failure. That is worth checking, because the code after the rollback may still read `args`.

A test should cover two cases. A call without parentheses must parse with its arguments intact, and a failing one must roll back cleanly. `LIMIT ALL` must produce `VtLimitAll` with the original token kept as a keyword atom.